The movie-playing script uses names that hide what the values are. The field that holds the language-specific movie file name is called movieFileName2, which reads like a stray copy of movieFileName. The number built from the language position is called stage, but it picks a language suffix for the Level_01 clip, not a stage. Anyone reading the playback or the Debug.Log lines has to work out what each value means. I want these renamed to say what they hold. Playback, file names and logging must stay exactly as they are today.

In PlayMovieClip, getLocalName builds the movie name from lanPos[pos-1]+1. For "Level_01" it adds an "_L0" prefix when that number is below 10, and "_L" otherwise. The result is kept in a private field, movieFileName2. Both coroutines then use that field, with the extension added, in their Debug.Log call and in Handheld.PlayFullScreenMovie. The code works, but the names are misleading. "stage" suggests a game level, when the value is a one-based language index that picks the localized clip. "movieFileName2" sits next to the public movieFileName and looks like a duplicate, when it is really the localized result of getLocalName.

I will rename the field to localMovieName and the local variable to lanNo. lanNo follows the existing lanPos naming. I am only renaming: no logic changes. The comparison with 10, the string prefixes, the extension switch and the FullScreenMovieControlMode.Hidden argument all stay as they are. The second coroutine's Debug.Log still prints the original movieFileName at the front but loads the resource by the localized name. I keep that as is, since changing log text is beyond a rename. The field is private, so no Inspector value or other script refers to it. Renaming it therefore does not lose serialized data. I still need to check that nothing reaches it by string, for example through reflection or SendMessage.

The same cleanup is happening in UIStage, where a1 and a2 become recordSprite and recordingSprite. I will keep the naming style consistent across both files. There is nothing new to test. The check is that the project compiles with no leftover references to movieFileName2 or stage in this file. Level_01 should still resolve to the same two-digit "_L0n" names for indices below 10 and "_Ln" names for larger ones. Both coroutines should still hand the same file name and extension to PlayFullScreenMovie.